Video export is broken around its format setting. Different parts of the code name the MPEG1 and WMV formats differently, and new export settings default to a value that is not a video format at all. Export should default to MPEG1 so that a fresh job transcodes correctly.

Right now the export settings initialise m_eVideoFormat to EFenbeRixFormats.VideoObjectNames. It is unclear what that member means, but it is not MPEG1 or WMV. The transcoder's codec branch only configures options for the WMV and MPEG1 values. The export dialog checks the MPEG1 box only when the stored value is MPEG1, and treats anything else as WMV. So a fresh settings object probably shows WMV in the dialog and gets no codec setup in the transcoder. The callers are also inconsistent with each other: one uses eMPEG1 and eWMV, another uses EOC_VIDEO_FORMAT_MPEG1 and EOC_VIDEO_FORMAT_WMV. They probably cannot all match the enum, so I need to settle on MPEG1 and WMV everywhere.

For the default I choose MPEG1 over WMV. The WMV path depends on SelectedWMVProfile, while MPEG1 needs only MpegBitrateKbps. I change only the initializer and keep the field where it is, because of the "do not change order" note. The transcoder also still needs a look at how it reports success after the status dialog and how it cleans up temporary clips. A test should cut two clips from a short generated video and join them into one MPEG1 file. It should check that the run succeeds without a cancel, that the output lasts 3.5 seconds, and that no temporary .mpg files are left behind.